The storage additional-information screen cannot be used on its own. It reaches into the main window to fill its drop-down lists (suppliers, customers, product groups, regions, employees, zones). It also refers to many session values, table and column names, list names, queries and small helpers that this project does not define. The screen should fill its lists straight from the database, without depending on the main window or showing a progress splash. It should work against this project's session (connection, current user, date format, edition settings) and save and restore each user's grid layout.

Today the fill routine for the grid's lookup editors checks each repository list (RepositionSupCode, RepositionCusCode, RepositionProCode, RepositionText1, RepositionCusProcode, RepositionText2). When a list is empty and its flag is not yet set, it calls My.Forms.XtraFrmMain.GetDataForLookup and then sets the flag. The flag pairing is odd in places, for example bTxnOPEFilled guards RepositionText1, but the comments already explain that and I keep it. The trouble is the call target. Going through the default instance of the main form ties this screen to that window and can quietly create a hidden one. As far as I can tell, the actual filling lives in ClsShowProgress.GetDataForLookup anyway.

So I add a small private factory that returns a new ClsShowProgress and use it for all six calls. The list names it expects are its table names: Supplier, Customer, ItemGroup, ItemCategory, Packing and ProdStageHistory. I bind the DBCONST_LOAD_* constants to those names. The DBCONST_LOAD_* names don't match their contents well, but renaming them would touch every call site, so I leave them. The flag logic stays exactly as it is, so each list is still filled at most once.

The rest of the screen uses names such as gbfConn, glActiveUser, gactSupplier, gstrDATE_MASK, gblnAllowAddNewListItem and gblfRightsCheck, along with many XTABLE*, TBFLD_* and XGRID* constants. The project has none of these. One option is to add them to a shared module, but that would spread this screen's vocabulary across the whole project and could clash with other forms. Instead I keep them private to this partial class in their own region. The session names become read-only properties over g_DbConnection, g_CurrentUser, g_ProductArray and g_DateFormat, so they always reflect the current session rather than a copy taken when the form opens. The checks that depend on the user or the edition return False when g_CurrentUser or g_ProductArray is Nothing, so the screen does not fail before a session exists.

A few helpers need real bodies. modfunction.StrDoubleQuotes hands off to FixQuote. ItemLookupHelper.FillItemLookup loads items through Common.LookupItem and binds its first column as both display and value. It ignores the mode and item-type arguments, which I should check against how the callers expect it to behave. GetColumnMaxLength reads INFORMATION_SCHEMA.COLUMNS with parameters and returns 0 when the column is unknown, so callers have to treat 0 as "no limit known". Grid layouts go to an XML file under a Customization folder beside the executable, named from the view, the user and the company. Saving creates the folder first. Restoring happens only when the file exists, so a first run keeps the designer layout. SetupGridViewLayout also hides the group panel before it restores.

Other code may still need a look. The StockTake screen is being adjusted at the same time: GetUOMRate now hands back a DataSet with a named table through its ByRef argument, and the print loop refers to Me.ods. I should make sure nothing on this screen relies on the older shapes. I also need to confirm that ClsShowProgress.GetDataForLookup really fills without showing its splash when it is called this way.

Tests should pin down the following. Each lookup is filled once, even when the fill routine runs twice. Opening the screen does not bring up the main form. StrDoubleQuotes doubles every single quote. GetColumnMaxLength returns the catalog length for a known column and 0 for an unknown one. A saved layout comes back for the same user and company, and a different user gets the default. With no current user, the rights and list-adding checks return False instead of throwing.